When the game starts with a gamepad button already held down, the button handler reports that button as freshly pressed on the very first update. This can trigger a menu selection or an action the player never meant to start. A button that is held at startup and is still held on the first update should be treated as held, not as a new press.

Right now the ButtonHandler constructor reads GamePad.GetState for all four players and stores the readings in prevGamePadsState. That work is wasted. The first Update copies the current array into the previous one, and at that point gamePadsState still holds default states with every button Released. The seeded readings are overwritten, and the previous state becomes all-Released. A button held since construction then compares Released against Pressed and counts as a fresh press. The doc comments on both the constructor and Update describe this behaviour, so they need rewriting too.

The simplest fix is to seed gamePadsState in the constructor instead. Update then moves those construction-time readings into prevGamePadsState before taking new ones, and a button held the whole time compares Pressed against Pressed. I could instead set a first-update flag or skip edge detection once, but seeding the array that Update already shifts needs no extra state. A button pressed between construction and the first Update should still count as a new press, which is what we want. A test should check that a button held at construction and on the first Update is not reported as pressed, while a button released at construction and pressed on the first Update is.